Several Module1 members have short names that say nothing about their purpose: the clipboard data version field, a one-argument native free helper, and a helper that copies only a record's base attributes. This makes call sites hard to read and review. They should get descriptive names.

Module1 keeps the JWW clipboard data version in a static int called rz, initialised to 600. It has xv, which frees native memory given only a pointer, next to delete(void*, ulong), which also just calls NativeMemory.Free. It also has abi, which copies a CData's base attributes while keeping the destination's m_nKind. The doc comments explain rz and abi, but callers only see the cryptic names. I am renaming them to s_nClipVersion, matching the existing s_bMBCS style, to a one-argument delete overload beside the sized one, and to CopyDataBase. Behaviour stays the same.

Every reference has to move with them. These include the Version property getter and setter, SerializeJwwClipHeader and its doc comment, JwwData.CopyFrom, and the tests that reset the version to 600. Callers of xv probably live in other files and still need a look. No new test logic is needed; the existing clip round-trip test should still build and pass.